The HUD still carries its own row of build controls: one button per part plus a build button that places the selected part on the socket in view. It skips the build popup and, unlike the popup's Apply, does not appear to take the part's resources, so a player can build for free. I want building to go only through the popup: pick an item, see its tooltip and cost, then Apply. Reopening the popup from the HUD's build-mode button should focus the camera on the grid. Closing it should hand the camera back to the player.

Today the build test runs two placement paths. First it taps HUDCanvas/HUD/BuildItems/Pillar and then HUDCanvas/HUD/BuildItems/Build. That puts the builder in BuildMode.BUILD, puts a Pillar as the first child of buildingParent, and fires the socket's NotifyQuestStep, so "Build Floor" is heard. After that, the popup's Floor item plus Apply places a second part at Socket2 and leaves one wood. With five wood against a cost of four, only the popup path is charging anything. The HUD path places a part for nothing, and it never shows the tooltip's resource check. That is the problem: a second, unpriced route to build.

The fix I want is to drop the HUD's part and build buttons and leave the popup as the only way to place parts. I could instead make the HUD buttons charge resources, but then the same selection, cost check and placement logic would live in two places, and the popup already hides Apply when wood runs short. One path is simpler to keep right. Once the HUD path is gone, selecting a popup item has to move the builder into BuildMode.BUILD on its own, since nothing else will. I will assert that right after the tap, next to SelectedPrefab. Apply then puts the Floor on Socket1, the socket in view, as the first child of buildingParent. The quest message "Build Floor" must come from that placement, so I move that assertion after Apply. The old childCount check of 2 goes away.

Other tests that built through the HUD need the same move. The quit-and-restart test taps BuildItems/Floor and BuildItems/Build with three wood, which only worked because that path was free. Through the popup, Floor costs four. I will give it seven wood and tap the popup's BuildingItem and Tooltip/Confirm/Apply. Seven probably keeps three wood left over for whatever the save round trip checks later. The HUD prefab itself, and any code wiring those buttons, still need a look so nothing dangles.

There are edge cases. Short of wood, the Apply button must still stay hidden, and that check stays in the test. After Apply the mode returns to BuildMode.None and both inventory items read 1. When the popup is reopened from HUDCanvas/HUD/BuildMode, its items are rebuilt from the pool, so Trap must still be listed.

The test should also cover the camera round trip. Opening from the HUD must set smoothFollowCamera's target to baseBuildingGrid.camFocusPoint with distance 2. Tapping Close must set the target back to player.engine.transform and leave smoothFollowCamera enabled. Without that, closing could leave the view stuck on the grid or the follow camera switched off. I'll rename the test to say it places the part on "the socket", singular.